The item management screen no longer compiles against the current shared configuration and form types. The self-number switch IsUsedSelfNumSetting is now a string rather than a bool. The unit-add button also needs to open the unit editing form. Both should be fixed so the project builds and adding a unit works again.

In GetLocalSelfNumNoWeight the code reads SysConfig.GetInstance().G_SelfNumConfig.IsUsedSelfNumSetting into a bool local. The config now exposes that setting as a string, like SelfNumLength, SelfNumStep and SelfNumStartNum, so the assignment fails to compile. The sibling item form has the same method and is being moved to a string local too. I'll declare isUsedSetting as a string the same way.

The later checks against it still need a look. Wherever the code treats it as a boolean, it probably has to compare against a value like "1", matching how other INI-style flags are compared. This matters because a blank or unexpected value should mean "off".

ptbUnitAdd_Click creates FrmAddUnit. It should open FrmEditUnit instead, keeping the same centered dialog and the DialogResult.OK handling. I assume FrmEditUnit supports use without an existing unit passed in; I need to confirm that.

A test should pin down that a disabled self-number setting still yields the empty number. It should also check that confirming the unit dialog refreshes the unit list.